In the HUD's member list, the page controls ("<", page number, ">") sit near the top of the info pane, just above where member rows begin, and they crowd that area. Move the pager so it no longer competes with the top of the pane, with member rows spaced a bit tighter so the list and pager fit together cleanly.

Right now, when there is more than one page, the PgPrev button, the Pg label and the PgNext button are all placed at a vertical offset of 122, right beside the right edge (content - 150, content - 112, content - 36). Member rows start at top = 150 and step by pitch 32 with rowH 30. So the pager sits just above the first row, which is where it crowds the header area. I want it below the list instead, at 328, keeping the same horizontal offsets and sizes so the controls still line up with each other.

To make room for the pager below the rows, I tighten the rows: rowH becomes 28 and pitch becomes 30, keeping the 2-unit gap between rows. Whether the last row on a full page clears 328 depends on PageSize, which I should check before settling on these numbers. The page clamping and the loop that starts at memberPage * PageSize and stops after PageSize rows stay as they are. A visual check should confirm a full page with the pager shows no overlap and that single-page lists, where the pager is skipped, still look right.